Every test job that hosts UI code currently builds its own placeholder prefabs. Each one creates a prefab, attaches the expected component, registers it under the scene manager's UI path, and hangs named child objects off it. The VIP job, patch job, dungeon entry job and billing job each keep a private copy of this boilerplate. The copies drift apart in small ways, and any fix has to be made in several places. The jobs should share one way of standing up these placeholders, with the same behaviour they have now. Then a new job can declare the UI elements it needs in a line or two.

The VIP job's Boot loads settings, tables and the account. It then builds two UI placeholders by hand. For each, it calls EngineHost.CreatePrefab, adds DCUIVipbenefit or DCUIVipUpDlg, wires a field to a child object, and registers the prefab under Global.SceneManager.m_Path_UI plus the name. The user panel builder does similar wiring with a private Child helper that creates a GameObject and parents it. Each job has its own variant of this. PatchJob has Dialog and a generic Child<T>. DungeonEntryJob has Element<T>, constrained to DCSceneElement. BillingJob has Child and Child<T>. The duplication is the whole problem.

I'm moving these helpers onto Host, which every job already boots through. Element<T> creates the prefab, registers it, and returns the added component, so callers can wire fields on the result. It takes any Component rather than only DCSceneElement. Without that, the VIP dialogs and DCUIDialog could not use it. Child and Child<T> keep their current semantics: a new GameObject parented under the given one, with T added in the generic form. Dialog becomes a shared helper because PatchJob and BillingJob both build DCUIDialog with a "Message" label. I could instead put the helpers in a base class or an extension, but the jobs are static classes that already call Host.Boot, so Host is the natural home.

One thing to check is ordering. Element registers before the component is added, and callers then wire fields afterwards. The registered object is the same prefab reference, so later mutation is still seen when the scene manager loads it. The UserVIP panel stays unregistered: it is instantiated directly, so it uses CreatePrefab plus Host.Child rather than Element. The BillingJob slot prefabs register under their own resource paths, and the atlas under "Atlas/Billing", so those keep the explicit calls.

Every job's private helper must go and its call sites must point at Host. Any other job with a similar copy probably needs the same treatment. The existing job runs should behave identically. A test should confirm that each element is resolvable at m_Path_UI plus its name and carries the expected component, and that wired fields such as BuyButton and LevelUpDesc are children of that prefab.